In BrowserOpensNewWindow, the forced and default browser types are each copied into a one-use local before the switch on them. The locals add nothing and make the method harder to read. Switch directly on the values, with behaviour left exactly the same.

BrowserOpensNewWindow reads MyForcedBrowserType into a local, forcedBrowserType, and switches on it. In the default branch it does the same with MyDefaultBrowserType, holding it in defaultBrowserType. Neither local is used again after its switch. They exist only to feed the switch, so they are noise and add names a reader has to track.

I am switching straight on MyForcedBrowserType and MyDefaultBrowserType. One thing to confirm first is whether these members are properties with side effects or costly getters. Each is read only once either way, so evaluation happens the same number of times and in the same order. The case labels and return values stay untouched.

No other code needs to change. Existing tests of BrowserOpensNewWindow should still pass unchanged. If coverage is thin, a test should pin down the result for each forced type and for the default types under the default branch, such as Chrome and EdgeChromium.